Generated wrappers for the joined bag keyboard actions on InputControls need test coverage. Calling AddCallbacks there has to reach the native method found by name and hand over the exact callback receiver object. Without a test, a regression in name binding or argument marshalling could go unnoticed.

The test class already exercises the interop layer through NativeHost, for example by checking that releasing EntityData twice raises an Il2CppException whose message mentions "released twice". Nothing yet covers the nested action-map types on InputControls, where a nested class such as GameBagFormKeyboardActions calls into native code and passes an interface-typed receiver, IGameBagFormKeyboardActions. Those nested, joined names are where name-based binding is most likely to go wrong, so that is what I want a test to pin.

I will register a handler for "AddCallbacks" on GameBagFormKeyboardActions through NativeHost.Register and record the pointer of the first argument, read as the receiver interface. I build the receiver from a fresh native object using il2cpp_object_new on the class pointer from Il2CppClassPointerStore, call AddCallbacks, and assert that the recorded pointer equals receiver.Pointer. That checks two things: the call resolves by method name, and the object arrives unchanged instead of a copy or a null. The handler returns IntPtr.Zero because the method has no useful return value. No other file needs to change.